The command-line driver that stands in for Unity can only simulate a gamepad: there is no way to put a finger on the screen, and no way to run as if on a phone. Because of that, the on-screen thumbsticks' touch path can't be exercised from a script or a test. We need to be able to start the driver as an Android device and send a swipe, meaning a finger that goes down at one point, slides to another over some seconds, and lifts. That way touch movement on phones can be checked like the gamepad already is.

Right now Main takes no arguments. It calls Scenes.Start and then reads commands from standard input. The commands are wait, click, gui, key, stick, button, show, prefs and quit. Stick sets a pair of axes, runs the engine for the given seconds, zeroes the axes and finishes with a frame. Nothing can set touches or change Application.platform. The level scene will decide stick.useController from whether the platform is Android, so the platform has to be chosen before the level is built. I'll take an "android" argument in Main and set Application.platform from it, placing that right after Scenes.Start. Tests can also set the platform directly before entering a level.

For the swipe I'm adding a "touch" command with five numbers: start x and y, end x and y in screen pixels, and seconds. I'll turn seconds into a frame count with Engine.FrameTime, with a minimum of one frame so a zero duration still gives a press and a release. The step is the total displacement divided by frames. I'll loop from 0 to frames inclusive and give each frame one touch via Input.SetTouches. The first frame is Began and the last is Ended. The ones in between are Moved, or Stationary if the start and end are the same point. The finger position is stepped so it lands exactly on the end point at Ended. After that I clear the touches and run one more frame, the same way Stick finishes, so any reader sees the finger gone. I'll also update the unknown-command message to list stick and touch.

A test should switch to Android, enter a level, and send a touch that starts at the left stick's centre and drags along +y for a second. Then it should check that the player moved forward in z. That pins down the whole chain: platform, to the thumbstick mode, to touch input, to movement.